Under Mono, clearing the sub-question list can throw a NullReferenceException in the grid handler. Mono fires the leave event for the current cell only after the grid rows are emptied, so that row's column 1 has no value. Clearing the list should work quietly, as it does on .NET.

The handler reads dGrid.CurrentCell.RowIndex into curRow. When curRow is non-negative, it calls ToString() on dGrid.Rows[curRow].Cells[1].Value and checks the result against "0."; only if the whole condition holds does it split it on '.' to build tit1tit2. This assumes every row the handler sees still holds a sub-question. On Mono the event order differs: the current cell is left after the list is cleared, so Cells[1].Value is null and the first ToString() throws. I'll add an early return when curRow is valid and that cell's value is null, right before the existing condition. Once the row is empty there is nothing to save or sync, so returning is correct. It also keeps the ppmode and "_card" logic untouched for rows that do have data.

A guard in the clear routine itself, for example detaching the event, would be more invasive. It could also miss other callers that clear the list. The check only protects against null. A row whose value splits into fewer than two parts would still fail, which probably can't happen with real sub-question numbers, but I haven't verified that. A test should clear the list while a cell is selected and pin down that the handler returns without an exception and that no write-back happens.